The add-in has several small bugs. Saving a workbook that is not the active one writes the active workbook's scene into its custom XML. The OneDrive URL-to-path lookup leaks registry handles. The "no active sheet" message is shown but the command still runs. Once auto refresh is turned off, the refresh timer never resumes. Three-letter column names come out one letter too high. Opening the pane can stack duplicate layout tick handlers or fail when there is no active workbook or scene. Each case should behave correctly, so users see accurate data and no spurious errors.

The most serious problem is in SaveDataToCustomXML. It checks ucSpatial and calls SaveCustomXML(wb). The ucSpatial getter always resolves to the scene in _Scenes for ExcelApplication.ActiveWorkbook. When Excel saves a workbook that is not active, for example during save-all or while closing another window, that workbook receives the active workbook's scene, or nothing at all. SaveCustomXML probably reads ucSpatial throughout, and I'd rather not thread a parameter through all of it. So I'll hold the scene looked up from _Scenes by wb in a private _savingScene field for the duration of the save. The getter returns that field first when it is set. A finally block clears it so an exception during the save can't leave ucSpatial pinned to the wrong scene. If wb has no pane, the field stays null and nothing is written, which matches the old behaviour when there was no scene.

The OneDrive mapping opens the provider key and then calls sk1.OpenSubKey(xk) twice per child, once for UrlNamespace and once for MountPoint. None of these handles are disposed. I'll wrap the outer key in a using block and open each child once inside its own using, reading both values into locals before the comparison. The comment says callers already catch the exception when the key is absent, so I'll leave that path alone. Returning localfile from inside the outer using block still disposes the provider key, and each child key is already disposed before the comparison.

In the command that checks ActiveSheet, the message "There is no active sheet" is shown but execution falls into the try block anyway. That probably produces a second, confusing error, so it needs a return. clTimer_Tick stops the timer before refreshing so ticks can't overlap. When _AutoRefresh is false it returns without restarting, so the timer is dead until something else starts it again. Restarting it on that branch keeps polling alive, and turning auto refresh back on then takes effect on the next tick. The summary comment should say this too.

The column-name helper is off by one for three-letter names. With b = (d - 1) % LETTERS_IN_RANGE and a = (d - 1) / LETTERS_IN_RANGE, the smallest d that reaches this branch gives a = 1, so the first letter is 'B' where it should be 'A'. Subtracting one more from a fixes the first letter and leaves b unchanged. A test should cover the boundaries. The first three-letter column must start with "AA". The transition where b wraps from Z back to A must advance the first letter by exactly one. Two-letter and one-letter results must stay the same.

In the pane-opening path, layoutTimer.Tick gains another LayoutTimer_Tick subscription on every call. After a few openings, the handler probably runs several times per tick. Unsubscribing the same handler right before subscribing is harmless when it isn't attached and keeps a single subscription otherwise. If ucSpatial is still null after the earlier setup, starting the layout timer makes no sense, so that path returns false first.

LoadControl calls _Scenes.ContainsKey(ExcelApplication.ActiveWorkbook) directly. With no workbook open this passes null to a dictionary lookup, which throws. Returning false early mirrors the null handling the ucSpatial getter already does. The callers of LoadControl should be checked to confirm they treat false as "nothing to show" rather than as a failure to report.